In ADManager, the two forms of showVideo (receiver plus index, or reward and failure callbacks) leave the other form's receiver in place. A later video can then notify an earlier, unrelated caller. Each call should notify only its own caller.

Today the receiver-based showVideo(adc, index) clears action but leaves falsecb from an earlier callback-based call. A failed or closed video can then fire that stale failure delegate. The callback-based overload sets action and falsecb but leaves adcallback. So after a receiver-based show, the next callback-based show can still report "show"/"close" to the old Recorder. The fix keeps the existing pattern: each overload nulls the fields belonging to the other overload. The showVideo(adc, index) body already clears action, so it should also clear falsecb. The callback form should also clear adcallback. I'm also disposing the AndroidJavaClass in showBanner.

The test should run a receiver-based show after a callback-based one. It should check that the Recorder gets exactly "show 5" and "close 5" and that the fails count does not move. Then a callback-based show should leave the Recorder's call count at two.